When the first remote connection attempt is still running and a disconnect starts a fresh chain, the old attempt keeps going and counts against the retry budget. This can produce overlapping connection attempts and an inflated attempt count. A disconnect should cleanly replace the initial attempt, and an attempt should only be counted when it actually fires.

Right now the initial call to AttemptRemoteConnection runs under this.destroyCancellationToken directly, and the comment says so: only a later disconnect puts the chain under _timeoutSource. So when a disconnect cancels _timeoutSource and starts a new chain, the first chain is not touched. It keeps waiting and can call AppRemoting.StartConnectingToPlayer in parallel with the new one. I'll create _timeoutSource as a linked source from the destroy token for the first attempt too. That way destruction still cancels it, and the disconnect path cancels it like any later chain. I should still check that the disconnect handler cancels and disposes the old _timeoutSource before it replaces it.

Separately, _currentConnectionAttempts is incremented before the one-second UniTask.Delay. A chain cancelled during that delay still uses up an attempt. I'll move the increment to after the cancellation check so only real StartConnectingToPlayer calls count. A test should disconnect during the first delay and assert that there is a single active chain and that the attempt count did not grow from the cancelled attempt.